The same lookup, "find the SceneContainer on a scene's root objects", is written out in full in two places: the typed scene-element accessor and the loop that sends an input action to every loaded scene. The two copies can drift apart. There should be one way to find a scene's container, with behaviour kept exactly as it is.

Today Scene<T> takes the scene by name, walks its root GameObjects, calls GetComponent<SceneContainer> on each, keeps the first non-null result and asks it for the element. The action-dispatch loop over SceneManager.sceneCount does the same chain on SceneManager.GetSceneAt(i), then checks IsInitialized and calls PerformAction on the InputSceneManager element. The two chains are identical apart from how the Scene is obtained.

I'll pull the chain into a private static helper that takes a Scene and returns the first SceneContainer found, or null. Scene<T> keeps its null-conditional GetElement<T> call, and the loop keeps its explicit null and IsInitialized check. Taking a Scene, not a name, lets both call sites use the helper. Behaviour should not change: null when no root object carries a container, and the first match wins when several do. A test should pin both cases for Scene<T>. It should also check that action dispatch still skips scenes that have no container or are not yet initialized.